The energy results editor script is hard to read and maintain. Almost every local is an unexplained two- or three-letter abbreviation, such as sa, fs, gv, vl, ums, gl, nrv, yrv, onum, oum, cv, cvl, env, cvs, ea, ic, disp and en. Some look alike (onum and oum), and some suggest the wrong thing (env holds the currency group). Anyone changing the General or Currency pages has to work out what each variable holds first. I want descriptive local names throughout, with comments updated to match. The editor must behave exactly as it does now: same groups, fields, labels and bindings.

DoWork first gets the target's IGuiSetupAid and the front copy. It returns early unless the front copy is an EnergyResultsComm. Otherwise it sets the label, registers display labels and two temporary BoolComm radio flags, and builds two EditorGroupViewSpec pages. The General page holds a note, a "Cooling power" group with a radio grid and two sub-groups (COP estimate and measured power), and a "Cost" group. The Currency page holds a group with a culture choice and three separator and symbol fields. At the end it initializes the analyzer and turns on synchronisation. The logic is fine. The problem is that the local names say nothing about what they hold. Readers have to trace every Add call to learn that onum is the COP-estimate group and oum the measured-power group, or that cv, cvl and cvs are a page, a layout and a choice.

I'll do a local-only rename. I'll name each variable after its role in the layout: aid and frontCopy; generalPage, generalLayout, useMeasuredGroup, energyTypeGrid; noRadioButton and yesRadioButton; copEstimateGroup and measuredPowerGroup; costGroup; currencyPage, currencyLayout, currencyGroup, cultureNameChoice; analyzer. In the culture loop I'll use cultureInfo and displayName, and in the flattening loop, entry. The radio view specs need the "Button" suffix because noRadio and yesRadio already name the BoolComm flags in the same scope. cultureInfo as a local next to the CultureInfo type is legal C# and reads naturally. I'll leave c and the sort delegate's a and b alone, since they are short-scoped and clear in context.

I won't touch any string literal. The Name values are path names. The comments say the radio view specs must match the BoolComm names and labels. The "No" and "Yes" prefixes on NoOnUseMeasured and YesOnUseMeasured tie those groups to the radio flags, and "GeneralVertLayout" is the name of a layout on the Currency page. Renaming any of these strings could change binding or visibility. So even where a string name now reads oddly next to the new variable name, it stays as is. The variables are the only thing worth changing here.

frontCopy and target are dynamic. Renaming a dynamic local does not alter runtime dispatch, because member lookups such as GetType and GetCultureInformation still go through the same object. The comment inside the early-return branch mentions fs by name, so it has to become frontCopy. I'll check the other comments for abbreviations too; they describe behaviour in words and need no other edits. Nothing outside this method refers to these locals, so no other file should need to change. I'll still search the project for the class name to be sure nothing reflects over it.

I'll keep the scope to naming. The order of calls stays exactly as it is: labels, temp flags, pages, then InitializeAnalyzer and KeepSynchronized last. The comment on the analyzer depends on that order. Any behavioural change belongs in separate work where it can be reviewed on its own.

Because the output must be identical, the useful test builds the editor for an EnergyResultsComm front copy and captures the resulting view spec tree. It should check the page names and labels, the nested group names, the order of children, the paths bound through UpdateViewSpecForPath and GetViewSpecForPath, and the culture choice's Choices, AvailableChoices and ChoiceLabels strings. That snapshot should match before and after. A second case should pass a non-energy front copy and confirm that the target's Label is untouched and no group is added.